On Mac Catalyst, the confirm-wipe dialog asks about a file but does not show which file, because the name is filled in only after the dialog closes. Users need to see the file name before they answer. Files picked through the saver also need to be writable by the operation, not only readable.

Right now the handler awaits ShowHideConfirmWipeDialog first and only then assigns cwd.FileName from e.SelectedFiles[0]. The comment even says this is on purpose. The dialog view model builds its question from an empty string, so the user is asked about a nameless file. I'm setting FileName before the await and having the view model pass FileName into the FileSelectionEventArgs it sends to ConfirmWipeService. Both ends must change together. If only the order changes, the question still carries an empty string. If only the view model changes, it reads a stale or null name. The ConfirmAll, Skip and Cancel flags are still copied from the dialog after the await returns.

Separately, the saver path calls SecurityScoped.BeginAccess with wantsWrite false, but a wipe writes to the file. I'm changing that call to request write access. A test should check that the question's selected file equals the picked file's name at the moment the dialog is shown. It should also check that saver-picked paths can be opened for writing.